The material database code misbehaves on Russian-locale machines and with some data. Fractional temperatures and years are written into SQL text with a decimal comma, which breaks the queries or changes their meaning. Year headers like "10,5" are saved with the comma dropped, so the stored year is wrong. Material table names are pasted into queries unquoted. Table cells that only contain "-1" somewhere, such as -12 or -1.5, come back mangled. The norm/material existence check can answer yes without looking at the material. Deleting a material always opens a confirmation dialog, even during quick or unattended loading. All of these should behave correctly.

The stress lookup builds its SQL by string concatenation. Temperatures go in through plain `temp.ToString()`, and also through `tempat`/`tempbt`. Under ru-RU a value like 20.5 becomes "20,5". In "where temp>=20,5" that is no longer a number comparison, and in a select list it reads as two columns. Years are already passed through a Replace of `Culture.GetNumFormatInfo().NumberDecimalSeparator` with "." in the `where year>=` filters. Temperatures were never treated that way. I'll format them with `CultureInfo.InvariantCulture`. That is simpler and clearer than copying the Replace trick, and it doesn't depend on what the current decimal separator is.

The per-year column names follow a convention: "year" plus the year's digits with the decimal separator stripped. Most builders follow it. The `getAllYearsCom2` query uses bare `yearbt.ToString()` and `yearat.ToString()`, so on a fractional year it names a column that doesn't exist. I'll make it strip the separator the same way the neighbouring queries do.

Each `MatTable` and `YearsTable` reference should go through `QuoteIdentifier`. The insert code in this file already uses it for `first + "years"`, so reads should quote the same way to match names with unusual characters.

The year insert into the years table has the opposite problem. It removes the comma from the column header, so "10,5" is stored as "105", a string. The `where year>=` lookups then compare against 10.5 and find the wrong rows. I'll parse the header as a double, after mapping ',' to '.', with invariant culture, and bind that value. Headers can come with either separator, so replacing the comma covers both. This happens in two import paths, the ones starting at column 1 and at column 3, and both need the same fix. A header that isn't numeric will now throw at parse time instead of quietly storing junk. I think that is better, but it's worth noticing.

When the table is read for display, `ToString().Replace("-1", string.Empty)` is meant to blank the -1 sentinel. It also cuts "-1" out of "-12" or "-1,5". I'll compare the double to -1 and output empty only for an exact match.

The existence check reads the norm first and then the material. Today it returns true as soon as the norm is found, and carries on to the material query only when the norm is missing. That is backwards. It should return false when the norm is absent, clear `tk`, and then let the material query decide. Without clearing `tk`, the norm's value would leak into the material test.

`deleteMat` always calls `MessageBox.Show`. During quick loading (`AbstrElement.QuickLoad`) nobody is there to answer it, so in that mode it should go ahead as if OK had been pressed.

Tests should run under ru-RU. They should check a lookup at a fractional temperature and at a fractional year, and confirm that importing a "10,5" header stores 10.5. They should confirm that a -12 cell reads back as -12 and a -1 cell reads back empty. They should cover the existence check for three cases: missing norm, existing norm with missing material, and both present.